Game screens such as the shop, hint and reward popups have no shared entry point for everyday economy and ad operations: granting wallet items, showing a localized item price, buying a shop item or package, and checking for and playing a rewarded video. Each caller has to reach into the PriveLio services itself and guard against missing managers. These should live in the common utility class and be logged consistently. Its log lines should also go to their own channel instead of the plain Unity console.

Right now CBUtility has tweening helpers and SendLog, which only writes a formatted line through Debug.Log. I want thin static wrappers over PriveLio so that UI code can call one place. Gain adds to PriveLio.Wallet and logs the grant. GetItemPrice looks the item up through Context.UncleBill and returns an empty string when either the manager or the item is null, so a label never shows garbage. ProcessBuyItem is just ProcessBuyPackage with the item id as the label. That keeps one code path that logs the attempt, calls StoreService.ProcessPurchase, logs success or failure under the same label and invokes the callback only if one was given. For ads, IsPossibleToShowVideo returns false when AdManager is null. ShowVideo reports false to onClosed in that case rather than leaving the caller waiting, but it has to handle a null onClosed too.

I'm also sending SendLog through UberDebug.LogChannel on a "SendLog" channel, so analytics-style lines can be filtered apart from other console noise. The format stays the same apart from dropping the bracketed prefix, which the channel now covers. Tests should pin down that ShowVideo calls back false with no AdManager, that GetItemPrice returns empty with no UncleBill, and that a purchase calls back once with the store's result. The scroll and popup tests being added alongside don't touch these helpers. Callers that reach PriveLio directly still need a look to see whether they should switch to these helpers.